The obstacle generator does not reuse its pooled copies everywhere. Immediately placed obstacles are fresh instantiations that never go back to the pool. The star pool seems never to be filled. A vehicle with a trailer prefab probably never gets its trailer. When the trailer pool has no free copy, asking for a trailer throws. Stars, vehicles and trailers should all come from and return to the pool. An exhausted pool should quietly give nothing. Tests should guard this.

Today `ObstacleInitFromArray` instantiates a new GameObject whenever the prefab is not a moving type or `isImmediatelyCreateMoveObstacle` is set. Those copies bypass the pool, so freeing one and asking again never hands back the same object. The star array appears never to be populated at startup, so `GetStar` probably has nothing to return. `GetTrailerObstacle` takes a copy from the pool and sets its `Speed` without checking for null, so a trailer pool with no free copy throws. The trailer coroutine in `Obstacle` also uses `m_trailerObstacle` without ever fetching it. The fix is to take every copy from the pool, fill the star pool at startup, null-guard the trailer path, and have the coroutine request its trailer and stop when none is free. I prefer this to growing the pool on demand, because the pools are meant to be bounded.

The tests come after that. In the existing pool test, once the pool is exhausted, a prefab assigned as `trailerPrefab` should yield a null trailer and nothing should throw. A new test loads the run and checks several things. `GetStar` returns an inactive "GenStar(Clone)". A vehicle freed with `FreeObstacle` comes back as the same instance with its new track index. A jeep given a trailer prefab and placed with `SetObstacle` gets, after some frames, an active pooled trailer that is a different object. That trailer should be on the jeep's track and moving at the jeep's speed.

An edge case is which copy the trailer pool hands out, since the jeep itself is also drawn from that pool. The test should assert identity inequality, not just the name. I read the private trailer field through `Play.Field`.